The curved outer band that this 3D geometry code draws between the p1 radius and the b/2 radius renders wrongly. On both the start side (around 90 + ind2 and 270 + ind2) and the end side (around 90 + ind4 and 270 + ind4), the outer-edge segments do not line up with the step the loop takes. The result is stretched, overlapping or badly shaped facets along the arc. Each outer segment should span exactly one angular step of its loop, still capped at the arc's end angle, so the curve tessellates cleanly on both sides.

In each of these four loops, the outer edge is built from two points on the p1 circle. The first is at angle i. The second is at i plus an offset, clamped by Math.Min to the end of the arc: 90 or 270 plus ind2 on the start side, and 90 or 270 plus ind4 on the end side. The offset used today is j, and the inner points (x3, z3) come from k or o on the b/2 circle. An existing comment in the end-side loop says it deliberately clamps with j "matching the start-side loop". So the same choice appears in all four places.

The far point should sit one loop step ahead of i, because the next iteration starts its near point there. If the offset is not the loop's own increment, neighbouring quads overlap or leave gaps, and the last one gets clamped oddly. The start-side loops probably advance i by w and the end-side loops by pw. I still need to confirm this against each loop header before editing. Whatever j stands for, it is not that increment.

The fix is to replace j with the matching step: w in the two start-side loops and pw in the two end-side loops. I will keep the Math.Min clamp so that a step that doesn't divide the arc evenly still stops exactly at the end angle. I could make all four loops share one step variable, but that would change how finely each side is tessellated. The narrower change only corrects the far-edge offset. The old comment states the wrong rationale, so I'll rewrite it to say the outer edge advances by pw, in step with i. The x3/z3 inner points and their k and o counters stay as they are.

A test should build the mesh for a few parameter sets and check that, in each loop, the (x2, z2) of one quad equals the (x1, z1) of the next. It should also check that the final outer point lands exactly on the clamped end angle. Useful cases are a step that divides the arc evenly and one that doesn't, run on both the 90 and 270 quadrants and on both sides.